The size and fixation helpers for pens, fonts, font arrays and symbols, and the layer bounding-box code, still use the old enum member names. The shared enums now use shorter names: SizeFixationType has Layout and Geo, and LayerType has Layout, so this file no longer builds against them. I want the file to use the current names and to keep its behaviour exactly as it is. Converting sizes between geo and layout units must still work the same way, and so must the bounding-box measurement for text layers.

Each helper here switches a style description between two sizing modes. When PensAreLayoutFixed, FontsAreLayoutFixed or SymbolsAreLayoutFixed is set, the size is converted with _map.GeoToLayout and the fixation is marked layout-fixed. When it is not set, MinSize and MaxSize are first widened to include the current Size, then the size goes through _map.LayoutToGeo and the fixation is marked as geo-variable. Each helper returns false, with nothing changed, if the description is already in the target mode. The font-array variant is all-or-nothing: if any element is already in the target mode, it returns false before touching any element.

The problem is only naming. These branches compare against SizeFixationType.SizeFixed and SizeFixationType.Variable, and the bounding-box routine tests _layer.Type against LayerType.Text. The shared enums have been renamed. Layout-fixed sizing is now SizeFixationType.Layout and geo-scaled sizing is SizeFixationType.Geo. For the layer check, I use LayerType.Layout for the branch that measures each element's map rectangle instead of its geometry. Related code is moving the same way: BrushType now reads Solid, Gradient, Pattern and Texture, and another spot that used LayerType.Aggregation now uses LayerType.Layout. Until these references are updated, this file does not compile.

I considered two ways to fix it. One is to put obsolete aliases back into the enums so the old names keep working. The other is to update every use to the new names. Aliases would leave two names for one value and would show up in ToString output. Updating the uses keeps one name per value, so I update them. The mapping has to be exact. SizeFixed becomes Layout, in both the early-return test and the assignment in the layout branch. Variable becomes Geo in the other branch. If a single comparison is swapped, the no-op detection breaks and the size gets converted twice.

Several edge cases have to keep working. The control flow stays as it is: the false return when the mode already matches, and the widening of min and max before LayoutToGeo, which prevents a layout size from falling outside the geo range. For the font array, the first loop must check every element for the new target value before the second loop converts anything. Otherwise some fonts could end up converted and others not. I also need to confirm that LayerType.Layout really is the kind whose elements carry map rectangles. If it is not, the bounding box would be built from the wrong data.

Other code probably depends on these names too. Anything that stores Fixation or the layer type as text, through ToString or enum parsing, will now write the new names. Documents saved with the old names then fall back to whatever default the parser uses. I still need to look at how fixation is persisted, and decide whether old names need to be mapped on load. Callers in other files that set Fixation directly, such as the highlight pen for result layers, should already be using SizeFixationType.Layout.

Tests should cover each helper in both directions. Switching a geo-sized pen, font or symbol to layout mode should convert the size once, set Layout and return true. A second call should return false and change nothing. Switching from layout to geo should widen MinSize and MaxSize to include the old size, set Geo and return true. For the font array, one element already set to Geo should make the call return false and leave every element as it was. For bounding boxes, a layer of type Layout should take the map-rectangle path.